In the code validation entry on Android, pressing backspace on a field that holds one character deletes it and also jumps back to the previous field. Backspace should only step back when the field was already empty before the key was pressed.

The renderer's OnKeyPress reacts to Keycode.Del when the event action is Up. It calls OnBackspacePressed only if the CodeValidationEntry's Text is empty. The comment says that check is meant to stop a real deletion from also signalling a step back, but the timing defeats it. By the time the Up event arrives, the EditText has already handled the Down and removed the character. Deleting the last character therefore leaves the field empty on Up, and the step back fires anyway.

The fix is to make the same check on KeyEventActions.Down, before the EditText deletes anything. The emptiness test then reflects what the user saw when they pressed the key. I keep the empty-text condition and update the comment to explain why the check is on Down. A held key sends repeated Down events, so on an empty field it may step back more than once. That probably needs a look. Soft keyboards may not send Del key events at all, so this handler probably only covers hardware-style key delivery.

A test should check two cases. Backspace on a one-character field clears it without calling OnBackspacePressed. Backspace on an empty field calls it exactly once, even though both Down and Up arrive.